The handshake and switch-type queries can hang when the device accepts the 't' byte but the one-character reply never arrives or can't be read. The retry loop then spins forever as long as sends keep succeeding. Every failed attempt, whether the send or the reply read fails, should count toward the 16-try limit, so the query gives up.

Each of the three retry loops sends 't' with sendSerialByte and, if that succeeds, tries to read the single reply character. The counter only goes up in the else branch of the send check. A successful send followed by a failed read leaves status false and count unchanged. With a device that acknowledges writes but never answers, the loop runs without bound, and the caller hangs. The comments in getHandShake and the following function even describe this behaviour. The third loop, the one noting it overwrites switchtype set by getSwitchType or getHandShake, has the same shape.

The smallest fix is to add an else that increments count when the read fails. That gives a failed read the same weight as a failed send, and the existing count < 16 bound then covers both. I don't want a separate read counter or a timeout. One budget keeps the meaning simple and matches the comments, which I'll reword. I need the same edit in all three loops. A test should use a fake port whose send always succeeds and whose read always fails. It should check that the call returns after at most 16 sends, with status false and switchtype and goodshake unchanged.